When downloading a new course patch fails, the app shows "Network not found / Please connect to the network and use it." but has already wiped the existing patch file. The user is then left with no patch at all. A failed download should keep the old patch file on disk.

In VersionDownloader, the coroutine deletes every file matching ext in the "patch" folder before it even issues the UnityWebRequest. If the request then fails, it invokes onCompleted(false) and stops, and the folder is empty. The fix is to move that deletion loop after the failure checks, right before FileUtil.WriteAllBytes stores the new bytes. The old file then goes only once the new one has arrived. I considered downloading to a temporary name and renaming it into place. The simpler reorder is enough here, though, because the data is already held in memory in DownloadHandlerBuffer. One edge case remains: a crash between the delete and the write would still lose the file, but that window is tiny.

The test needs a stub server whose newer file, course_1.1.0.db, is missing, so the download fails. It waits for the network-not-found message and then asserts that patch/course_1.0.0.db still exists in the player's data path.